Printers made by Develop, Konica Minolta, Samsung and SATO are not recognised by the statistics factory, so they get only the generic unknown-device reading. Each of these makers should get its own counter reading, so their page counts are reported properly.

Right now the factory method matches the lower-cased maker string against a chain of substring and prefix tests: utax, kyocera, toshiba and the earlier ones. Anything that matches none of them falls through to UnknownStatistics.GetUnknownInstance. Develop, Konica Minolta, Samsung and SATO devices land there today. The manufacturer readers DevelopStatistics, KonicaStatistics, SamsungStatistics and SatoStatistics now exist. Each has an internal Get…Instance that loads the model name and switches on it, with a default model reader, so it never returns null. What is missing is routing to them.

I am extending the same chain rather than building a lookup table, to match how the other makers are handled. Order matters. Develop devices are probably Konica Minolta rebrands whose maker string may mention both, so I test "develop" before "konica"/"minolta". "sato" is a short substring, so I want to check that no known maker string contains it by accident.

Tests should pin each maker string to the right reader type, including a "minolta"-only string and a Develop string that also says Konica. They should also confirm that unmatched makers still get the unknown reader.